GetPasteMalNode reads malTemplate.PasteNotification without checking whether malTemplate is null. Today it relies on its caller in the paste loop to guard that. It should handle a missing template itself and report "no target", so any future caller cannot crash the paste.

Right now the paste loop only calls GetPasteMalNode when malTemplate is not null. Otherwise it assigns null directly to child and falls back to picking the first unused child with the same type ID. GetPasteMalNode itself dereferences malTemplate to read PasteNotification, and its only protection is a comment saying the check is missing. So the method's correctness depends on every caller remembering the guard, and a new call site would throw on a null template.

I'm moving the null check inside the method. It returns null when malTemplate is null, which matches the meaning of its other null return when PasteNotification is empty. The caller can then call it unconditionally. Behaviour at the existing call site stays the same, because a null template still leads to the same-type fallback. A test should paste with no template and confirm the fallback child is chosen with no exception. It should also confirm that an empty PasteNotification still yields null.